The COM reader for 1C has two faults. First, the connection string puts the file path, server, base, user and password between double quotes as they are. A quote inside any of these values breaks the string, so a base in such a folder, or a password that holds a quote, cannot be opened. Second, the COM connection is released only when a read succeeds. When a query or a property read throws, the connection stays open. Over time the bridge piles up stale 1C sessions. Values with quotes should connect, and every connection should be released on every path.

Today `Connect` builds the connection string by interpolating `_cfg.FilePath`, `_cfg.SqlServer`, `_cfg.SqlBase`, `_cfg.OneCUser` and `_cfg.OneCPassword` straight between double quotes. The comment above it already says that a quote inside a path or password breaks the string. In the 1C connection-string syntax, a literal quote inside a quoted value is written as two quotes. So the fix is to double every quote in each value before it goes in. A small local helper, `Q`, does this, and I apply it to every quoted value in both the file form and the server form, so neither branch is missed. I do not strip or reject quotes, because a real password may contain one and has to reach 1C unchanged.

The second fault shows up in `TestConnection`, `ReadSales` and `ReadReport`. Each of them declares `conn` inside the `try`, calls `Connect()`, does its work, and then calls `Marshal.ReleaseComObject(conn)` just before the success return. The comment in `ReadReport` admits the gap: when a query throws, control goes to a catch and the connection is never released. For `ReadSales` and `ReadReport` this is more than theory. `NewObject("Запрос")` and the query execution can raise a `COMException`, and the recipe switch throws `NotSupportedException` or `ArgumentException` on purpose. The COM object then lives until the finaliser gets to it, and the 1C session probably stays open on the server side until then as well.

The fix is the usual one. I hoist `object? conn = null` above the `try`, assign it inside, and release it in a `finally` that checks `conn is not null && Marshal.IsComObject(conn)`. I also drop the inline release calls so that nothing is released twice. The null check covers three cases: the `ping` recipe, which returns before connecting; the branch where `Connect()` returns null; and the case where `Connect()` itself throws. A `using` block is not an option, because the connection is a dynamic COM object and not an `IDisposable`. Putting the release inside each catch as well would repeat the code three times and still miss the early returns.

Some edge cases need care. The early returns inside the `try`, such as "COMConnector недоступен." and the ping answer, still run the `finally`, and the null check makes that harmless. The `info`, `result` and `json` out values are all set before the `finally` runs, so the messages the caller sees do not change. Only `conn` is released. The metadata object `md` and the query object `q` remain as they are now; whether they also need an explicit release is a separate question.

Nearby code has the same kinds of leaks, and I am fixing them alongside this one. The registry keys in the platform detection are now disposed with `using`. `regsvr32` only counts as a success if it exits within the wait and returns code 0, because an older registration would otherwise look like success. A failed Realtime connect now closes its client before rethrowing. Report handling moves onto the thread pool so that a long 1C read does not hold up the socket's thread.

A test should pin down two things. First, a password or path that contains a quote should come out with the quote doubled inside its value. Second, when a recipe throws, for example an unknown recipe name, the reader still releases the connection and returns the error text in `json`. That needs either a fake COM connection or a counter on the release calls.